The sign-in view model is full of small noise. It uses a fully qualified messenger type where a short name would read fine. It also assigns temporaries that are used only once: the refreshed token, the login token and the feedback text. This makes the auth and feedback paths harder to scan. Please tidy these spots without changing what sign-in, token refresh or feedback submission do.

In the view model, the `_messenger` field is declared as `MvvmCross.Plugin.Messenger.IMvxMessenger` in full. In the refresh path, the result of `RefreshTokenAsync` goes into `updatedToken`, and only later is it copied to `Token`. The login path does the same with `token` from `LoginAsync`. The feedback command copies `feedbackPrompt.Value` into `feedback` and then passes it to `SendFeedbackAsync` inside the `GetFromApi` lambda. None of these locals is used for anything else, so I can assign the awaited call straight to `Token` and read `feedbackPrompt.Value` inside the lambda. I'm doing the same cleanup in the auth and feedback services, using `CancellationToken` with a `System.Threading` using instead of the qualified name.

Behaviour has to stay exactly the same. `Token` is still set only after the awaited call returns, so if it throws, `Token` is left alone. On login, `Password` is still cleared only after success, which the comment there relies on. Moving `feedbackPrompt.Value` into the lambda is fine only if `GetFromApi` runs the delegate before the prompt could change. That probably holds, but I should check. Shortening the type name needs a `using MvvmCross.Plugin.Messenger;` in this file, and I should confirm it is there. No new tests are needed. The existing login, refresh and feedback tests should pass unchanged, especially the one where a failed login keeps the password.